The mapping interface for entities now expects its async map methods to take a cancellation token. The accounting GardeshTafsil mapper still has the old signatures, so it no longer matches the other mappers and the project will not build. Its single-item and list map methods should accept an optional token, and existing callers should keep working without change.

GardeshTafsil's MapAsync takes a context GUID, a source, an optional destination and an optional transaction name. MapListAsync passes the same arguments to MapperUtilities.MapListAsync with itself as the item mapper. The other mappers (UserSettings, WebTafsilNumbers, CustomerRegister, RegisterRequest and the generic MapperItemContainer) are all getting a trailing System.Threading.CancellationToken, so the shared mapper contract is probably gaining it as well. This class has to match. I am adding the token as the last parameter with a default value, so every existing call site still compiles and no positional arguments shift. I am writing the type fully qualified, as the other files do, instead of adding a using.

The file also imports a WebErrorLog namespace that probably no longer exists; the error log appears to be a type under PacketParser.Entities now. I am switching to a static using of that type so the unqualified logging calls in the catch blocks keep resolving. The token is not yet passed into MapperUtilities.MapListAsync. Whether that helper can take one still needs a look. A test should check that both methods compile against the interface and behave as before when no token is given. That includes returning null for a null source.